When a player starts binding a third-party account (Google, Facebook, Twitter or Apple) from the web user centre and then cancels or the provider fails, the SDK reports it as a login failure or login cancel. The game then sees a spurious login cancel, and the bind request from the page is never answered. A failed or cancelled bind should be reported as a bind result, answered back to the page that asked for it, and should not fire any login-fail or login-cancel callback. Real login failures should behave as they do now.

Each provider listener handles three ids from the native side: success, "Fail" and "Cance". On success the listeners already tell login and bind apart, but on failure they do not. Twitter, Facebook and Google call mLTBase_Channels_Global.UnionCallBackLoginFail with LTLogin.LOGIN_FAIL or LTLogin.LOGIN_CANCEL every time, no matter what isLogin is. The Apple listener checks loginType, but it groups LOGIN_TYPE_LOGIN and LOGIN_TYPE_BINDACCOUNT together and sends both to the login-fail path. Its comment even says bind errors are meant to end up in LoginFail or LoginCancel.

That shared path is the bug. When a bind started through invokeSdkBindThirdUser is cancelled, the game gets a login cancel even though nobody was logging in. The page's bind call also never gets an answer, because the login-fail path does not know about the pending bind request. The fix is to send bind-mode failures to the bind-fail callback, UnionCallBackBindFail, and to keep the same LOGIN_FAIL or LOGIN_CANCEL code so the reason is not lost. Login-mode failures stay on UnionCallBackLoginFail without change.

I could try to keep one call site and have UnionCallBackLoginFail look at some global state to decide whether it is really a bind. But each listener already knows its mode: Apple has loginType and the others have isLogin. Branching at the source is clearer, and it keeps the login-fail callback meaning only login. For Apple I split the combined condition into two branches and leave the final else branch alone. For the other three providers I branch on isLogin. The false side of isLogin is treated as bind, which matches how their success branches split, though I should check that isLogin is false only for bind flows. I also remove the misleading Apple comment rather than rewrite it, since the code now says what happens.

I need to confirm that UnionCallBackBindFail answers the page's pending bind request. The page probably expects a reply it can use to reset its bind UI, likely one carrying a "reset" flag. I also need to confirm that it raises no login listener event. If it forwards to anything login-related, the fix only half works.

Separately, the comment in the bind-success handling near jbind describes the wrong source. It says the login type and bound list follow the user's current platform id "not the platform just bound", and it mentions an empty id. In fact LTBaseAccountNetBindAccount has just set UserPlatformID to the bound platform, so the two match at this point. Only an unknown id leaves both unchanged, and the isEmpty guard covers the empty case. I will rewrite the comment to say this and leave the logic as it is. It is worth checking LTBaseAccountNetBindAccount once more to be sure it sets the id before this code runs.

The test should drive a real cancel through the web user centre. It calls invokeSdkBindThirdUser with type GoogleLogin, opens the provider page and clicks its close button. It then asserts that the pending call is answered with "reset":"1" and that onLoginCancel never fired. After that, the existing successful Google bind in the same test shows that a cancelled bind leaves nothing behind that breaks the next bind. The test covers only Google, but the Facebook and Twitter branches are the same shape. Apple is the only one with a third mode, so its else branch needs a quick look.